The knight class keeps its extra animation frames in fields called mSpriteTexture2, mSpriteTexture3 and theSpriteTexture. None of these names says what the texture is for. Readers have to trace LoadContent, the walk cycle in the movement code and Draw to work out which one is the swing pose, which is the second step frame, and which is the frame actually drawn while walking. The gangster class uses the same confusing scheme. The fields should be named for their roles so the animation code reads plainly. Behaviour, loaded assets and drawing must stay exactly as they are.

Right now the knight loads "Knight Stance 2.png" into mSpriteTexture2 and "Knight Stance 3.png" into mSpriteTexture3. It sets theSpriteTexture to the inherited mSpriteTexture and starts in State.Walking. Each movement branch increments walkCount. Past 9 it sets theSpriteTexture to mSpriteTexture3, and past 18 it resets it to mSpriteTexture and zeroes walkCount. Starting a swing sets Size from mSpriteTexture2's dimensions times Scale. Draw passes theSpriteTexture to base.Draw when walking and draws mSpriteTexture2 directly when swinging.

The numbered names are the whole problem. "2" and "3" only match the asset file names, not what the frames do. "theSpriteTexture" sounds like the main sprite, but it is really the current walk frame that flips back and forth. That makes the walk-cycle code look like it juggles three interchangeable textures when it is really a two-frame toggle plus a separate swing pose.

I'll name them by role. mSwingTexture is the pose drawn and measured during a swing. mStepTexture is the alternate walk frame. mWalkTexture is the frame currently shown while walking. I'll apply the same vocabulary in the gangster class, where the extra third texture becomes mFlyingTexture, so the two enemies read alike.

I considered two other options. One is an array or list of frames indexed by walkCount. The other is folding the duplicated walk-cycle blocks into a helper. Both are tempting, because the same nine/eighteen toggle appears in four branches. But they change structure, not just names, and they risk subtle behaviour shifts. Pulling shared fields into the base class is also bigger than this need. This change stays a pure rename.

There are a few things to keep identical. The inherited mSpriteTexture keeps its name because it belongs to the base class and is still the resting walk frame. mWalkTexture must still start as mSpriteTexture in LoadContent. The thresholds stay `> 9` and `> 18`. The swing Size still comes from the swing texture and is still not reset afterwards, as the existing comment notes. I won't touch that behaviour here. The Draw call for swinging keeps the same source rectangle, colour, rotation, origin, scale, effect and depth. Every reference in the file has to be renamed so nothing still points at an old name. The compiler will catch any I miss because these are private fields. The gangster comments mention "the base texture" and "the second frame", and I should check they still read sensibly with the new names.

There is no logic to test beyond confirming nothing moved. A useful check is that after LoadContent the walk frame is the base sprite. Advancing walkCount past 9 should switch it to the step texture, and past 18 should switch it back and reset the counter. Triggering a swing should size the knight from the swing texture. Beyond that, a build and a quick play-through where the knight walks and swings should look the same as before.